Keychain retrieval still depends on a tray round-trip asking whether a recovery key must be saved, and it routes users to a recovery-key save screen or a separate unlock path. The flow should be simpler. It should load the user's active keychain: the server's copy, or the local copy when the server can't be reached. If no keychain exists, the user should be taken to master-password creation. If one exists, it should be kept and the user asked for the master password. Retrieval should work without the tray's recovery-code answer and without holding up on a missing connection.

Right now the retrieval method asks the tray through `_grpcRequestTrayWrapper` with a `NeedsRecoveryCodeSaveMessage`. It then fetches through `_keyChainLockService.GetKeyChainWithKeyChainShared` and assigns `_keyChainManager.KeyChain` only on success. The screen choice mixes both answers. With no keychain, a pending recovery save shows `RecoveryKeySaveScreen` and creates a shared, uninitialized keychain; otherwise it shows `KeychainCreationScreen`. With a keychain, a pending save or an unset password goes back to the recovery screen; otherwise `ShowUnlockScreen` runs. The recovery-key detour and its tray dependency are what I want out of this path.

I'll load the keychain for `_userSettingsManager.GetActiveKeyChainId()` through `_userKeyService.Load`. As I understand it, that returns the server's keychain or the local copy when the server is unreachable, but I still need to confirm that fallback. A null value means no keychain: the user is sent to `ActivateCreateMasterPasswordScreen`, and the manager is left alone. Otherwise `_keyChainManager.SetKeyChain` stores it and `ActivateEnterMasterPasswordScreen` is requested. I'm not keeping the lock service path because it brings in the sharing and creation branches I'm dropping. The semaphore release stays in `finally`, and its comment should now name the key load and the screen requests as the things that may throw.

Related pieces move with this. The unlocker chain handler gets a `Handle` that passes only once the keychain secret is set and otherwise asks for the master password in the background. The reset handler shows its screen once. In the other auth service, the explicit gRPC retry before auto-login goes, and success is reported through `LoginSuccessApp`. Callers of the removed screens still need a look. Tests should cover these cases:
- A null load opens the create screen and never calls `SetKeyChain`.
- A found keychain is stored, then the enter screen opens.
- No recovery-code message is sent.
- The semaphore is released when the load throws.